The shared record types and the RecordManager and HttpRequestHandler APIs are moving to a new naming scheme across the project. HeroHandler still uses the old names: the hero record type, SetRes, SetProps, UpdateRecord and the overridden Handle. Once the rest of the code moves, the project will not build until HeroHandler follows. HeroHandler should use the new names throughout. Its behaviour must not change. Hero responses should still update the hero map, resources, properties and props, save the record, and call the delegate exactly as they do today.

Today HeroHandler's response bodies declare heroMap as Record_Hero. Set() reads RecordManager.Inst.playerRecord.heroMap as a Dictionary<string, Record_Hero> and calls SetRes when resources come back. Handle, the override of the base request handler, works like this on status 1000. It calls retBody.Set() and UpdateRecord before invoking del(true, retBody). On the mk_book_props path it calls UpdateRecord and then del(false, retBody). On another path it sets property and resource, calls SetProps(retBody.props), then UpdateRecord and del(true, retBody). Every one of these names belongs to shared types that are being renamed, and the other handlers (FuliHandler, GvGYamenHandler, HomeInfoHandler) are switching to the new names at the same time.

I'm renaming the references directly rather than keeping thin wrappers or aliases under the old names. Wrappers would leave two names for one operation, and they can't help Handle at all. Because Handle is an override, it has to carry the base class's new method name or it won't compile. I'm leaving untouched the names that aren't moving: Ret_Property, Ret_Resource, HeroModule, and the field names such as heroMap and hero_id. UpdateTaskRecord also keeps its name, as FuliHandler shows. This is a rename only, not a sweep of every member.

One edge case is JSON deserialization. It matches on field names, and those are unchanged, so responses should still bind. Swapping only the type should be harmless, though that probably deserves a check. Classes elsewhere carry XLua hotfix attributes, so any Lua patch that refers to Handle or the RecordManager methods by name still needs a look. To test, the project should first build cleanly. Then a status-1000 hero response should still update the stored hero, resources and props and save the record. The mk_book_props failure path should still save and report false.